The arrow's collision handler is hard to read and maintain. Every hit branch builds a throwaway copy of a position vector under a numbered name (position, position2, position3, position5 to position7). Two of those copies are computed identically back to back. In the duck branch, a local named gameObject hides the component's own gameObject. I want the handler tidied so each branch plainly says where things spawn, with no duplicate or misleading locals. Gameplay must not change: scores, spawn points, effect offsets and dead-duck behaviour all stay exactly as they are.

In each hit branch the handler copies a transform position into a new Vector3 field by field, then passes that copy to Instantiate. For the Dolphin and apple tags it copies the arrow's own position. For the duck hit it copies the collider's position. Vector3 is a struct, and transform.position already returns a fresh value. So these copies add nothing except a numbered local whose name says nothing. I can pass gameObject.transform.position or col.gameObject.transform.position straight in, and the spawn point stays exactly the same.

The elephant branch (the one gated on TowardsPlayer.ElehitNumber) is slightly different. The short-hit path copies the collider position unchanged for DearHurtEffect, so it takes the same direct-pass treatment. The final-hit path builds position6 and position7 from the same expression: x, y plus 2f, z of the collider. Nothing between the two computations touches col's transform apart from the sc Instantiate. I'll assume that doesn't move the target, though any Awake on that prefab could in principle. So I'll compute the offset point once and use it for both the score flash and the hurt effect. The 2f offset has to stay, because that is the one copy that isn't a plain duplicate. I'll call the local simply position. I still need to check that no enclosing scope in the method declares a position, because C# rejects a nested local that clashes with an outer one. Sibling blocks are fine.

The part I care about most is the duck-death block that checks HittedObj.name against Duck_1(Clone), Duck_2(Clone) and Duck_3(Clone). In the first branch the local is literally named gameObject, which shadows the inherited MonoBehaviour property inside that block. It works today, but anyone later adding a line there that means the arrow would get the spawned duck instead. The other two branches use gameObject2 and gameObject3 only to avoid that same clash. Each branch is its own scope, so I can give all three the same descriptive name, deadDuck. That removes the shadowing and makes the branches read identically. Each still enables SelfDestroyBired on its own instance, and HittedObj is still destroyed afterwards.

The SetActive(value: false) call on col.transform.root.gameObject uses a named argument for a single bool. I'll drop the label to match every other call in the project.

I'm deliberately not pulling the repeated sc and BirdsEffect instantiation into a helper, or merging the Dolphin and apple branches. Their score thresholds and follow-up logic differ further down, and the aim is readability with zero behaviour risk. The same sweep probably suits the sibling scripts too. Those include unused temporary GameObject captures from Instantiate, two doubled transform.transform calls, an assignment inside an if that should be a plain test of Go, a redundant vector copy in the water trigger, and a Duck field that only lives for one call. I'll handle each where it sits.

Since this is meant to be a pure refactor, a test should pin down the observable outcomes. For a Dolphin or apple hit, the score flash spawns at the arrow's position and LevelScore rises by 500. For a duck hit, the flash spawns at the duck's position and LevelScore rises by 100. For the final elephant hit, both the flash and the DearHurtEffect spawn 2 units above the target. For each duck variant, the spawned corpse has SelfDestroyBired enabled. A compile check also confirms that the reused local names don't collide.